The uninstall and kill-worker confirmations in the SunWin view model pass a named argument that the confirm dialog's signature does not use, so these calls do not line up with the interface. Both should still show as destructive confirmations, and the dialog plumbing should stay consistent.

The two confirmation calls, "Remove …?" for uninstalling a node's installation folder and "Kill …?" for terminating a worker, call ui.ConfirmAsync with destructive: true. The interface ILocalInferenceUserInterface declares that parameter as isDestructive, and C# matches named arguments by the exact parameter name. These calls therefore don't bind, and the fix is to use isDestructive: true at both sites. I prefer this to renaming the interface parameter. The implementation and the dialog view model already use isDestructive, so renaming it would break more code than it fixes.

Around the same time, the interface gives isDestructive a default of false so that non-destructive confirms can leave it out. The implementation also passes IsError instead of isAlert to LocalInferenceDialogViewModel, so that constructor's parameter name probably needs a check. Any other ConfirmAsync callers that pass destructive by name need the same fix. A test should confirm that both dialogs are still flagged destructive and that Cancel aborts the action.